When the application runs as the grant system (DOTACE_URM), the project budget grid still shows the Závaznost and Účelový znak columns. Meanwhile the two URM test builds behave as if they were the grant system. Each application should get the project type that matches it, so that only the grant system hides those columns.

The switch on CYVETOAplication.Instance.ApplicationIdentifier mixes up the names. ISPROFIN_SOFTWARE_URM_TEST_AKCE and ISPROFIN_SOFTWARE_URM_PROJEKTY_TEST fall through to ProjektType.DOTACE_URM. DOTACE_URM in turn gets ProjektType.ISPROFIN_SOFTWARE_URM_TEST_AKCE. The comment above the switch even describes this crossing. Because createMapping hides columns only for the DOTACE_URM project type, the grant system shows the columns and the test builds hide them. The fix is a one-to-one mapping: each identifier sets the ProjektType of the same name. The test identifiers get separate cases rather than a shared fall-through. I rewrite the comment to match. I'm not touching createMapping, because its rule is already right once it receives the correct type. The ISPROFIN_SOFTWARE_URM case stays as it is. Anything else that reads projektType should still get a quick look, since the test builds now see new values.

A test should set the identifier to DOTACE_URM, load a GridBilancePanel for a year range, and check that gridBilance2 has the year columns (for example R2029). It should also check that no visible column is named zavaznost or ekodyUcelovyZnak_ID. The original identifier must be restored in a finally block so other tests are unaffected.